Two planet behaviours in a running game are wrong. A planet above its population cap sheds population on the wrong schedule. It should lose 2 at its own size's interval, and never before that. When a player joins mid-game, the state sync writes errors even though planets look consistent. Both should be pinned down by tests.

The decay test only waits a fixed 2.05 seconds after the population caps and then expects it to be 2 lower. That cannot tell whether the drop came at the right moment. In Planet, the medium and small decay branches compare elapsedTime against regenBigCurrent rather than their own interval, so a test with a loose wait misses this. I want the test to wait until just before `every`, assert the population still equals `capped`, then wait slightly longer and expect `capped - 2`. That brackets the tick from both sides.

For the late-join test, comparing planet tuples and the satellite's orbit is not enough. The UpdateSize RPC sends a PlanetSize enum, which probably fails to serialise and only logs an error. So I call PhotonNetwork.OtherPlayerEnters("Late") directly and capture Console.Error around it, expecting an empty string. I also leave Other2 beforehand, probably to keep the room small enough for a new player to join. The Planet side needs the size sent as an int, and its GameStarted handler unsubscribed when the planet is destroyed.